The constant for the non-client left-button-down message is spelled WMNCLBUTTONDOWN, which departs from the Win32 header name. That makes it harder to recognise and search for against the documentation. It should carry the standard Win32 name in every form that declares it, and dragging should keep working.

Today this form declares a public const WMNCLBUTTONDOWN set to 0xA1, beside HTCAPTION at 0x2. Setting_MouseDown passes both to SendMessage after ReleaseCapture, so a left-button press anywhere on the form starts a window drag. Nothing is wrong with the value. The problem is the name: the Win32 header spells it WM_NCLBUTTONDOWN, and HTCAPTION next to it already uses the header name, so only this one constant is odd. I'm renaming it, not adding an alias, because two names for one value would just invite drift.

Another form in the namespace declares its own copy with the same drag handler. I need to rename it there too, so both forms stay consistent. The constant is public, so I'll search the project for any other references before renaming. A test can only really check that 0xA1 is unchanged and that a left-drag still moves each form.